Before a response action ends or suspends a process, the code asks Windows whether that process is critical, meaning its end stops the machine. The kernel32 helper it relies on now is probably not dependable everywhere. The check should read the kernel's own per-process "break on termination" flag, so critical processes are still refused.

Today `ProcessIdentity` opens the pid with `ProcessQueryLimited` and calls `Native.IsProcessCritical`. It treats the process as critical only if the call succeeds and the out bool is true. That helper is a thin kernel32 wrapper. The plan is to go to what it reports: `NtQueryInformationProcess` in ntdll with information class 29, ProcessBreakOnTermination. I expect that class to be usable with the limited-query handle we already open, though that still needs confirming. The result is a 4-byte value, so I declare it as `out uint` and pass `sizeof(uint)`. This avoids any question of how a bool is marshalled.

The return value is an NTSTATUS, not a BOOL with SetLastError, so the import drops SetLastError. The caller must test for zero as success and treat a nonzero flag as critical. I keep the existing behaviour where a failed query or an invalid handle falls through and the process is not flagged. The `why` text stays the same. The only caller to update is the check in `ProcessIdentity`. A test should pin down that an ordinary child such as the cmd.exe counter in the containment tests is still not flagged. It would also be worth checking a known critical system process where the test has the rights to open it.